The 3D view throws a not-implemented error as soon as it reaches certain faces. These are faces with cut-outs, textured faces, curved fascias, the inverted bump pass, many-sided faces and mirror noise, so most rooms cannot be viewed in 3D at all. These faces need to draw properly:

- Cut-outs should appear as real holes.
- Textures should be laid at their set spacing and rotation. Floor and wall tiles should line up across neighbouring faces.
- A curved fascia should carry one continuous graphic.
- Bumped finishes should shade from the light's direction.

This matters because the 3D view is how users check a design before building it.

Right now the face class in LORDETRA only throws NotImplementedException in six places: DrawMask, CalcTexCoordsAB, CalcTexCoordsC, SetupBumps, DrawTexturedTriangles and TextureOrigin. The rest of the 3D path is being filled in at the same time. The room's Create3D walks walls, doors, windows, tiling and contents, and COpenGL's Update and CallLists draw the display lists. Any face that reaches one of these six methods will stop the whole frame, so they all have to work together.

For DrawMask I want the outline minus its cut-outs. mcolTriangles covers many-sided outlines, but nothing covers holes, and writing my own triangulator for polygons with holes is risky. The GLU tessellator handles this directly. I feed the outline and each CutOutPoints entry as separate contours, and the default odd winding rule leaves the cut-outs open. I pass mNormal as the tessellation normal so it does not have to guess the plane.

To recover points in the vertex callback, I concatenate the outline and all cut-outs into one array and pass each index as the vertex data pointer. The callbacks are managed delegates handed to native code, so I hold them in locals and call GC.KeepAlive after gluDeleteTess. Otherwise a collection during tessellation could pull them away. Texturing is switched on through an mTextured field so that one callback serves both cases.

The texture mapping has to be shared by quads, tessellated masks and triangulated faces, otherwise they would not match at their edges. So one planar position function does the work:
- A near-horizontal face (|mNormal.Y| above 0.9) uses plan X and Z, turned by TextureRotation.
- An upright face uses the distance along the face, measured against its horizontal normal, and its height.
- Rotated or flag 32 swaps the two axes.

A range step finds the outline's extent. Spacing 0 stretches the texture once across the face, with a floor of 1 so a degenerate face does not divide by zero. Under pfTILEB, any axis with a real spacing keeps the world origin, so joints continue from one face to the next. CalcTexCoordsAB and DrawTexturedTriangles both go through this. Curved fascias are different. In CalcTexCoordsC, points 1 and 2 take mSegEnd and the others mSegStart, and points from index 2 on sit at the top, so the graphic runs once around the curve. The same swap applies there.

SetupBumps gives the single offset for the inverted bump pass:
- Take the light's direction from the face's centroid and normalise it.
- Project it onto U and V. When |Direction| is 1, U and V are world X and Z. Otherwise they are the edges from point 0 to point 1 and from point 0 to point 3, which assumes at least four corners.
- Scale by 0.006 and push any value below 0.002 up to that size, keeping its sign. Textures whose path contains "\tile" double both figures, to match what the comment says SetupBumpsPerVertex does per corner.

TextureOrigin just returns Points[0], so mirror noise starts at the first corner.

The fields mTextured, minX, maxX, minY, maxY, correctSpacingX and correctSpacingY need to exist on the class. I should check whether some are already declared. Tests should pin down several things:
- A square with a square cut-out renders with an open hole.
- A horizontal face with spacing gives the expected UVs, and rotation turns them.
- pfTILEB faces offset from each other give continuous coordinates.
- Spacing 0 maps the outline to the range 0 to 1.
- Setting Rotated swaps U and V.
- Two adjacent curved segments share the U value at their common edge.